The gun item's ammo API is inconsistent and hard to read. One idea has several names: the magazine size is MaxBulletCount in one place and MagCapcity in another, and the current count is BulletCount, CurrentMag or CartridgeBullet. Event names such as CutBulletEvent and BettlerAddEvent are misspelled or unclear. I want a single, clearly spelled ammo vocabulary on the gun item, with every caller using it, including the weapon HUD binding and the upgrade refill. Behaviour must not change: same display text, same fill bar, same unlimited-magazine handling.

This view model binds to a gun through four events on Item.GunItem. CutBulletEvent, ReloadCompleteEvent and DataChangeEvent all route to Onhpaction, and BettlerAddEvent routes to OnBulletAdd. Unsubscribing from the previous weapon and subscribing to the new one must name the same four events, or a stale gun keeps driving the HUD. The refresh reads MaxBulletCount as the magazine size. It treats -1 as unlimited and shows "-/-" with a full bar. Otherwise it builds the text from BulletCount and the fill from CartridgeBullet divided by the size, then sets MaxAmmoCount to that size.

The gun item is moving to one set of ammo names. For consumers that means events AmmoConsumed, AmmoRefilled, AmmoChanged and MaxAmmoChanged, and members Ammo, MaxAmmo and AmmoValue. I am only renaming here, not changing the logic. Each old event maps one-to-one onto a new one with the same handler, in both the add and the remove block, so the two stay symmetric. ReloadCompleteEvent becomes AmmoChanged, which probably fires more broadly than a finished reload. Onhpaction only recomputes display state, so extra calls should be harmless, but that needs a look. The upgrade path elsewhere also moves from CurrentMag, MagCapcity and Reload to Ammo, MaxAmmo and AddAmmo, and any other caller of the old names needs the same update.

Edge cases: the -1 unlimited branch must still be taken from MaxAmmo. BulletPercent must still divide AmmoValue, not the text count Ammo. Whether AmmoValue avoids integer truncation is unclear, so I should check its type. A test should assign gun A and then gun B, fire A, and see no HUD update. It should check that the text and percent match ammo over max, and that "-/-" with a full bar appears when MaxAmmo is -1.